The player's "show" command is too thin for checking views. It lists each enabled camera by name only, so a test can't tell where a camera sits, which way it faces, or what its near plane is. There is also no way to get the position and angles of one named object that has no rigidbody, such as a gimbal or camera frame. We want "show" to give cameras their pose and near plane. We want "show <name>" to print just that object's position and angles, so view rules can be checked from the script.

Right now the "show" command always prints the full screen via Show(). Show() walks the active objects. For a rigidbody it writes name, position, angles and speed in one format string. For an enabled camera it writes only "camera" and the name, with no culture set. The view work under way, with the gimbal reframed and cameras looking at the quad, needs more than that. A test has to see where the gimbal camera points and whether a near plane is sane, and it has to ask about a single object like Gimbal_V without dumping everything.

I'll pull "name position … angles …" into one public helper, Pose(GameObject). The rigidbody line, the camera line and the new single-object query then share one format instead of three drifting copies. The rigidbody line keeps its text: it becomes the pose followed by " speed" at two decimals. That matters because existing tests match on this output. The camera line becomes "camera", the pose and "near" with up to three decimals, under the invariant culture like the other number lines. For "show <name>" I look the object up with the existing Find and print its pose plus a newline. A name Find can't resolve then fails the way other commands with a target do, probably by throwing.

Pose itself uses plain string.Format, and the vectors format themselves, so it gets no culture of its own. The outer AppendFormat's culture only covers speed and near. It is worth a look whether Vector3's ToString is culture-stable here. A test should check that "show X" returns exactly one line starting with X's name, and that an enabled camera's line carries position, angles and a near value. Rigidbody lines should still end with a two-decimal speed.